The Liquidaciones screen under RECURSOS HUMANOS has no automated coverage for deleting several savings settlements at once. A user loads an employee, selects more than one settlement in the list and presses Eliminar. After confirming with Yes, every selected settlement should be deleted. No error or warning message should appear. This should hold even when the settlements have different dates and different savings types, which is the realistic case and the one most likely to break if deletion keys on the wrong columns. I want a UI-level test that proves this end to end.

The existing tests in this class drive real forms through SesionGrilla. They open a screen from the main menu, reach private controls with SesionGrilla.Campo, invoke private handlers by reflection with ProgramaAbierto.Privado, and use a Responder callback to answer modal dialogs. Afterwards they assert against the data classes, as the preceding test does with clsAccionPersonal. Nothing yet exercises frmLiquidaciones, and in particular nothing checks that a multi-row selection with Eliminar removes each chosen record.

The risk I want to pin down is a deletion that works for one row but not for several. It could act only on the active row rather than all selected rows. It could also identify a settlement by only part of its key, so that two settlements of the same employee collide. That is why I give the two settlements different dates, today and forty days back, and different savings types, NAVIDEÑO and ESCOLAR, with different amounts. If deletion depended on date or type being shared, or reused values from the first row, one record would survive and the final check would catch it.

For setup I follow the existing pattern. I pick an unused company id, 9456. I delete any leftover user named "rrhh" plus the id and clean the company with GrillaTests.Limpiar. Then I create the company with CrearEmpresaSECE, giving it an active user linked to it. I create one employee with the existing NuevoEmpleado helper, insert two savings types, and insert the two settlements through clsAhorrosLiquidaciones. I insert through the data layer, not the UI, because the insert path is not what is under test. I assume InsertarTiposAhorro fills IdTipoAhorro on the info object before I use it for the settlements, and that the employee code NuevoEmpleado produces is "E" plus the company id. Both assumptions still need a look against the helpers.

In the session I open frmLiquidaciones via mnuLiquidaciones. I set txtCodigoEmpleado and call txtCodigoEmpleado_Leave by reflection, because that handler is what loads the employee's settlements into dgDatos. Inside a separate Hacer I first assert that the grid has exactly two rows. That guards against a silent load failure that would make the final emptiness check pass trivially. Then I select every row and fire barEliminar with PerformClick.

The confirmation dialog is a frmMensajes. The Responder only acts when btnSi is visible, meaning a yes/no question. It then calls btnSi_Click and returns true, and it returns false for anything else. An informational or error message therefore falls through into s.Mensajes rather than being silently accepted. Asserting that Mensajes is empty, with the joined texts as the failure message, makes any unexpected warning visible in the test output. If the form asks once per row rather than once overall, the Responder handles each prompt the same way.

Finally, after the session is disposed, I reload with CargarAhorrosLiquidaciones for the employee and company and assert that the table has no rows. That is the real outcome I care about: both records are gone from storage, not just from the grid. No other files need to change. The test reuses existing helpers, and any failure would point at the form's delete logic.